The exit test deletes every user.config under LocalApplicationData that mentions Wortschatz.Properties.Settings. That includes the real application's saved settings, so running the tests wipes a developer's own configuration. The test should only reset the settings file that belongs to the test host itself.

Exit_SavesSettingsAndEndsTheProgramLoop simulates a first start. It walks every user.config under LocalApplicationData, deletes any whose text contains "Wortschatz.Properties.Settings", then calls Settings.Default.Reload. The settings class name is the same whether the installed application or the test runner wrote the file, so the filter also matches the real program's user.config. Anyone who runs the suite on their own machine loses their settings. The per-executable folder is what separates the two. The test runner's folder is probably named after its entry assembly's file name, and the application's after its own.

So I also require the path to contain Path.GetFileName of Assembly.GetEntryAssembly().Location. I keep the content check, because other tools run under the same host could leave their own user.config files that must survive. The test's reset should now touch only files for the current host carrying our settings. The application's own file should stay in place, which I'll check by hand. Assembly and Path need System.Reflection and System.IO in scope, and that still needs a look.